Reading one material pack by id returns only the pack itself: the caller gets the name but no materials. Each material should come back with its insurance amount id, the material's name as its title, and its count, so a screen can show the full contents of the pack.

GetByIdAsync on the material pack service maps a MaterialPack to GetMaterialPackByIdResponse, and the current test checks only that the name reads back and that an unknown id throws BadRequestException. The pack's materials never come back in a usable form. The response needs a list of MaterialPackMaterialResponse items, each with Id, MaterialInsuranceAmountId, Title and Count. Title does not match any property name on MaterialPackMaterial, so it will not flatten on its own. It needs an explicit mapping from MaterialInsuranceAmount.Material.Name.

The service query probably also has to include the materials with their insurance amount and material, or Title will come back null. That include still needs checking. The test should create a pack with one material ("Gauze", count 1.5) and check the name, the amount id, the title and the decimal count together in one read. It should also keep the unknown-id case.